The modal shop, opened from the costume popup's soft-currency plus button, never lists the tutorial mystery box row, so players cannot buy it there. Nothing tests that the modal shop's buy buttons work end to end either: power-ups, single-use items, packs paid in hard currency, and the tutorial box. The tutorial box should appear in the modal shop and be purchasable. Buying it should mark the mystery-box tutorial as shown and remove the row. The other rows should grant their items and charge the right currency. Windows should also start hidden without losing their notification windows.

ModalPopupShop builds its rows by calling LoadByCategory for each category it knows: Boost, CorridorDoors, Store and the others. It keys categoryScrollContents by category name. It has no entry for "Tutorial Shop", so the MysteryBoxTutorial group is never instantiated in the modal shop. I will register "Tutorial Shop" in categoryScrollContents and load that category into contentFreeStuff next to the other free-stuff rows. The scroll-contents entry for it is the shop's own gameObject rather than a separate tab container. I keep that, because the tutorial box does not need a tab of its own.

Separately, BaseWindow.Initialize only sets Alpha to 0 and leaves the window active. Its comment says this is so the GUIManager can find NotificationWindow and BoosterNotificationWindow among active children. Leaving every window active just for that lookup is backwards. I will set Active = false in Initialize and update the comment. GUIManager will then pass true to GetComponentInChildren so the inactive notification windows are still found. Any other lookup that depends on windows being active probably needs a look as well.

For the test, I need the costume popup helpers MapImages and OpenCostumes from CostumeTests, so they become internal instead of private. The new test unlocks Odie and SummonTom and grants 140 hard currency. It opens the costume popup, clicks the soft-currency plus, and finds the ModalPopupShop. Then it clicks the buy buttons on the rows for Odie, SummonTom and AllClassesUnlock, matched by itemGroupConfigData.id. It should pin several outcomes: Odie_1 is owned, SummonTom quantity is 1, soft currency drops by exactly 100 plus 150, CorridorDoor_MirrorMall is owned, and hard currency ends at 0. Buying MysteryBoxTutorial should dispatch MysteryBoxTutorialBought and make IsMysteryBoxTutorialShown true. The row should then be gone, which I check with includeInactive so a hidden row still counts.

The existing special-tab assertion also needs its expected titles updated. The Special tab now lists Full hearts, Coin doubler and Mystery box, without Summon Tom. I should confirm against the item config and tab-loading code why Summon Tom no longer lands on that tab, rather than just adjusting the expectation.